When a bill type has no custom-field configuration rows, bill validation exits early and returns nothing. This means the required-field checks for that bill are skipped as well. Those checks should still run even with no custom fields configured, so that missing mandatory values get reported.

Validation also fails in two other ways. Mapping the detail rows to their DTOs does not work as expected, and a required header field whose name matches no property on the bill throws an exception. In that case it should be treated as a missing value.

Right now the validator loads the user parameters for `BillType`. If that list is null or empty, it returns null straight away, and the comment in the code admits that `ValidateBillParam` never runs in that case. That means a bill type with no custom fields skips the required-field check completely. I don't want to remove the early return, because everything after it assumes custom fields exist: the header/detail mapping and the per-field rules. So inside the empty branch I'll call `ValidateBillParam(target)` and return its result only when `HasError()` is true, otherwise null. That keeps the method's contract of returning null when validation passes, and the stale comment gets rewritten to match.

The mapper setup registers a map from `List<UserDefineBillDetailEntity>` to `List<UserDefineBillDetailDto>`. AutoMapper maps collections as long as the element types are mapped, and here the element map is exactly what's missing. I'll register the element-level map instead. The map call for the detail list itself probably still asks for a list type, and that should then resolve properly. I still need to check that call further down.

Inside `ValidateBillParam`, when a header field is flagged required, the code does `FirstOrDefault(...).Key.GetValue(...)`. If no property name matches `isMustField`, `Key` comes back null and this throws. I'll pull the property out first and treat it as a null value when it's missing. That value then fails the existing non-empty / not-"0" check and gets reported as missing, which fits the required-field semantics better than crashing.

Tests should cover three cases:
- A bill type with zero custom-field rows and a required header left empty returns errors; the same bill with the field filled returns null.
- Detail entities map to DTOs with their values preserved.
- A required header name with no matching property yields a validation error rather than an exception.